The view model property setters in this file register cleanup callbacks through base-class helpers with opaque names: apgc, apgd, apge, apgf, apgg, apgh and apgi. Nothing at a call site says what the call does or which property type it handles, so the code is hard to review and easy to get wrong when a property is added or changed. I want these helpers and every call to them to have descriptive names that state their purpose and the value type involved. Runtime behaviour must stay exactly as it is now.

Each wrapped property in this file follows the same pattern in its setter. When the incoming value is not null, it passes a lambda of the form v => this.Property = v to a protected helper on BaseViewModel. It then swaps the backing field. According to the comment on OriginalEntity, base cleanup later calls each registered setter with null, which clears the property and disposes the current value. In BaseViewModel every one of these helpers has the same body: it adds the setter to m_PropertyDestroyers. The helpers differ only in the Action type they accept, for example EditableBoolViewModel, EditableDoubleViewModel, EntityReferenceViewModelCollection, the two nested editable types on MeshFromEntitiesManagerViewModel, ModalContentBaseViewModelStack and EditableIntViewModel.

The behaviour itself is fine. The problem is the names. Nothing in a name like apgc tells a reader that it registers a destroyer, or that it is the bool variant. The same helper serves CombineEntities, UseNewAttributeLevel and UseNewAttributeColor. A reader can only confirm that the right helper was chosen by opening the base class and matching parameter types. Because the compiler enforces the delegate type, a wrong pick usually fails to build. Even so, the intent is invisible, and reviewing the setters means decoding each call.

I will give each helper a name that states both the action and the type: RegisterBoolPropertyDestroyer, RegisterDoublePropertyDestroyer, RegisterEntityCollectionDestroyer, RegisterOriginalEntityMethodPropertyDestroyer, RegisterSelectionTypePropertyDestroyer, RegisterModalContentStackPropertyDestroyer and RegisterIntPropertyDestroyer. Since the bodies are identical, a single generic method or one overloaded name is tempting. I am choosing not to do that. A call like Register(v => this.Level = v) gives the compiler no explicit type for v, so it cannot infer T from the lambda at all, or it has to pick among overloads by trying each delegate type. That makes call sites harder to read and the resulting errors harder to follow. Separate typed names keep every call site self-describing and the compiled shape unchanged: the same list and the same add. The generic route would also need me to confirm what m_PropertyDestroyers is declared to hold, and I am keeping that change out of scope.

This is a rename only, so the edge cases are about leaving behaviour untouched. The null guard in every setter stays, meaning registration still happens only for non-null values. The assignment order after registration also stays, and so does the behaviour where cleanup passes null back through the setter. The three bool properties must all move to the same bool-specific name, and every other property must move to the variant matching its type.

The renames have to reach every caller of these protected members, not just this file. Other view models deriving from BaseViewModel probably call some of the same helpers, especially the bool, double and int ones, so I need to search the project for each old name and update those sites too. I should also check for reflection or string-based lookups of the old names, although I would not expect any for protected helpers.

On testing, a clean build is the main check that nothing still refers to the old names. A behavioural test would still be worth adding. It should set several of these properties to non-null values, including at least one bool, the double, the int and the entity collection, then trigger the base cleanup. It should assert that each property ends up null and that the previous values were disposed. That pins down the contract the comment describes, so any later rework of the registration helpers cannot quietly drop a property from cleanup.